When I open the character selector from the avatar on the tray dashboard and click "Switch account", the dialog closes and nothing else happens. It should sign me out, hide the dashboard and show the welcome login window so another account can sign in, as happens elsewhere.

Today the DashboardForm's OpenCharacterSelectorAsync treats any non-OK result or blank SelectedUid from CharacterSelectForm as a plain cancel and returns. Because of that, the dialog's SwitchAccountRequested flag is ignored. The tray context already has a sign-out path for the same dialog: it clears the session, sets _pendingClearSession, hides the dashboard, updates the timer interval and opens the welcome window. That path is inline, though, so the dashboard has no way to reach it. I'll move those steps into a SwitchAccount method in the tray context, with the _isExiting guard inside it. The tray's own dialog path will call it, and it will also be passed to the DashboardForm constructor as a new optional Action. The dashboard keeps the callback in a field and invokes it in the cancel branch when SwitchAccountRequested is set. Using a callback keeps session handling in the host and out of the form.

The new parameter defaults to null and is invoked with ?., so dashboards built without it are unaffected. A test should open the selector from the tray's real dashboard and click the switch-account button. It should then assert that the task completes, the saved cookie is empty, the dashboard is hidden and a WelcomeLoginForm is visible.